The trading line tools expose the same drag state under a pile of interchangeable names. There are six aliases for the state object, two for each hit-area property, and an InProgress alias for IsMoving. Localized strings are also fetched through several different helper calls. Readers cannot tell which name is canonical, and each subclass picks a different one. I want one name for the drag state and its properties, the redundant aliases gone, and tooltip text resolved through the one translation entry point used elsewhere. Hit-testing, drag start, click handling, cursors and tooltips must behave exactly as before.

This position line tool reads its drag state through the DragMouse and dragMouse aliases. The hit properties are LastHitProperties and HitPropertiesByMouseAt. In the base line class every one of these simply forwards to dragState: LastHitProperties gets and sets CurrentStart, and HitPropertiesByMouseAt maps to MouseDownOverPortion. CheckMinDistanceForStartMoving starts a drag only from the SL or TP trigger hot spots. It also requires the vertical distance from StartY to be at least MinDistanceForStartMoving. ProcessClick returns early when IsDraggableStarted and otherwise switches on the press hit. The cursor logic uses the press hit and falls back to the hover hit only when the press hit is None. GetTooltip switches on the hover hit.

The fix is a rename, not a behaviour change. MovingState is already the property the rest of the hierarchy is moving to. So I rewrite every access here as MovingState.CurrentStart, MovingState.MouseDownOverPortion and MovingState.StartY. I do not keep any of the other aliases, because once the base class drops them this file would no longer compile. Adding yet another forwarding layer would defeat the point. The tooltip strings switch from ChartStyles.Localizer.GetMessage to Localization2.Translate, keeping the same keys. I still need to confirm that both lookups resolve those keys the same way, so the displayed text does not change.

The other subclasses need the same treatment wherever they touch mouseState, MoveState, Values or the removed aliases, and I need to search the project for any remaining users. Tests should pin the unchanged behaviour. A drag begins from an SL or TP hot spot only at or beyond the threshold, and never from any other area. A click after a drag has started does nothing. The cursor still prefers the press hit over the hover hit. The Id, ButtonsOnly and ButtonClose tooltips return the expected localized strings, and other areas return no tooltip.